The power-up setup and cooldown code in mainScript is hard to read. It is full of one-off temporaries with meaningless names like yyy, pos1111, w2 or a2. They only carry a literal into a vector or color field. When someone touches the shuffle, paint or armor cooldown bars, they have to trace each of these to learn that it is just 0, 1 or 100. Please tidy these spots so the intent is obvious at a glance, without changing any behaviour: positions, scales, alpha values and control flow must stay exactly as they are.

Right now, when a power-up is disabled for the level, mainScript hides the cooldown group for shuffle, paint or armor. It reads the parent transform's position into a local, sets its y to 100f and writes it back. Each branch does this through a separate float (yyy, yy, yyyy) and a separately numbered Vector3 (pos111, pos11, pos1111). The enabled branch and the reset paths for paint, shuffle and armor follow the same habit. So does the routine that zeroes all three cooldown bars, and so does the loop that restores alpha on lineFaded objects. Each declares an int such as w, w1, w2, w3 or a2, then assigns it straight into newScale.y or newA.a.

None of these temporaries is reused or changed between declaration and use. They are just literals with misleading names. I will inline them. In the hide branches I will also rename the position local to groupPosition, since it is the position of the cooldown bar's parent. The three branches sit in separate if-blocks, so the same name in each does not collide.

I could pull the repeated "hide group at y = 100" and "set bar scale y" code into small helpers, and the three near-identical branches invite that. But this pass is about readability with no behaviour risk. Helpers would change the shape of the class and how the three power-ups are wired. That is worth doing separately, if at all. Inlining keeps every statement where it is, so reviewing it is trivial.

The main thing to get right is numeric equivalence. The old code assigns int values to float fields (Vector3.y, Color.a) through implicit conversion. Writing the literals 0 and 1 directly gives the same float result. In the shared reset routine one `int w = 0` feeds three scale assignments, and each becomes a literal 0, so that stays the same. The hide branches already used 100f, so nothing changes there. I also have to make sure no other code in those scopes reads the removed names. In the reset routine and each branch, w is used only in the lines that set the scales. In the lineFaded loop, a2 is used only for newA.a. I still want to search the file for other uses of w, yy and similar names that are now gone, to confirm none reach beyond these blocks.

Nothing else needs to change. The PlayerPrefs reads, the gfx enable flags, the iTween.FadeTo calls and the iTween.Stop call stay as they are. The newScale1/2/3 and newA locals keep their names; renaming them would widen the change for little gain.

There are probably no automated tests around this MonoBehaviour, so checking is mostly manual. Starting a level with each power-up disabled should still move its cooldown group up to y = 100. Starting with it enabled should give a bar scale y of 1 and show the graphic. Using paint, shuffle or armor should collapse the matching bar to 0. The reset routine should zero all three bars. Faded line objects should come back fully opaque after their tween is stopped. If an edit-mode test harness exists, asserting those transform and color values before and after would pin the behaviour down.